The ammo counts on the Link device's item page are sometimes not updated. This affects the regen fruit, apple, arrow, magnetic arrow and bomb entries. The page should always show the hero's current ammo for each item, even when the text that holds the count is inactive at the moment of the update. If the count is stale, the player sees a wrong number when the entry next appears. That number is wrong, and it can also point at the wrong object or fail when no active text is found. The count should match the saved game every time the page refreshes.

When the Link item menu refreshes, the code finds each entry under linkItemMenu by name ("regenFruit", "apple", "arrow", "magneticArrow", "bomb"). It then calls GetComponentInChildren<Text>() and writes the ammo from SavedGame.Get().hero.items[...] into that text. The parameterless overload skips components on inactive GameObjects. That is a problem here. The refresh appears to run while parts of the menu may be hidden, and the lines just after this block toggle icons such as "slingshot" with SetActive according to whether an item is enabled. If an entry's Text sits on an inactive object, the lookup returns null and the assignment throws, or it picks some other active Text instead. Either way the real count is never written.

The smallest fix is to pass includeInactive: true, so the lookup reaches the label no matter what is active. I could re-order the code to activate things before writing. I could also cache the Text references. Both cost more, and re-ordering would still depend on whatever hides these objects, which I would need to trace. Looking up inactive children also means a hidden entry already holds the correct count when it is shown, which is what I want. I still need to check that each named entry has only one Text child. With inactive children now included, an entry with more than one Text could return a different component than before.

A test should open the Link device page while these entries or their labels are inactive. It should set known ammo values on the hero's items, run a frame, and assert that each entry's text equals the ammo as a string. It should also check that the refresh does not throw.